In both site settings dialogs, typing something that is not a number into a numeric field such as the detail-interval minimum and pressing OK only writes the parse error to the debug log. The user gets no message and cannot tell that the input was rejected. Instead, a bad number should bring up a message box captioned with the dialog's title. The dialog should stay open with nothing saved, and the error should still be logged. Once the value is fixed, OK should save everything. Separately, an empty list-minimum field in the Indonetwork dialog saves 3000 where 3 is expected.

Today a conversion failure on OK goes to App.Debug, and the test only checks that the FormatException text appears in the console output and that IntervalDetailMin is still 1. The user is never told. The current test also doesn't say what happens to the dialog, or to fields that parsed fine before the bad one. For the user, both gaps matter. If the dialog closes, or saves half of the fields, a typo quietly turns into wrong or partial settings.

I want all the fields parsed and checked before anything is written to session.Config. If any conversion fails, I log it the same way as now, show a message box captioned with the form's own Text, leave DialogResult at None so the dialog stays open, and return. I could keep the catch-and-log and simply skip the close, but that would still leave earlier fields written when a later one fails. So the write has to come after every parse has succeeded. The log line has to keep the original exception message, because the test still compares it with Convert.ToInt32("x"). In the Indonetwork form, the fallback for an empty list-minimum field needs a look, since it yields 3000 where 3 is wanted. This is probably a wrong default value in that form's save logic.

The test has to deal with a modal message box. A WinForms Timer closes every open form that isn't the dialog and records its caption, and the test checks that caption against form.Text. It enters a username along with the bad number, so after the failed OK the username must still be "". That shows nothing was written early. The test also checks that DialogResult is None. It then fixes the number to 2 and clicks OK again, expecting DialogResult.OK, Username "ann" and IntervalDetailMin 2. That proves the dialog can recover and still save normally once the input is good. The first theory's Indonetwork row changes to expect 3.